The child-lookup helpers GetGobj, GetComp and FGetComp are used throughout the UI screens and dialogs, but are probably tied to particular classes today. New screens that derive directly from MonoBehaviour, such as the arena main screen, need the same path-based lookups. The helpers should be usable from any UI component, and every existing dialog and screen should keep compiling and binding its widgets exactly as before.

In DlgBonusItemGacha, the setup code calls GetGobj and GetComp unqualified to resolve grp_bonus_gauge, grp_text, the two bonus-count labels, lbl_text1 and dspr_item_image. It then calls FGetComp on the returned GameObjects for the nested widgets. The unqualified calls only compile while the helpers resolve as members of the class or its DlgComp base. I am probably turning these helpers into extension methods so that any component can use them; the new arena screen already calls this.GetGobj and this.FGetComp from a plain MonoBehaviour. C# does not find extension methods from a bare identifier inside the extended type, so every such call needs the explicit this receiver. I could keep a forwarding instance method on DlgComp so that nothing changes here, but that would leave two paths to the same lookup and would do nothing for screens that don't derive from DlgComp.

The edit is purely a qualification. The path strings, the target types and the grp_bonus_guage.FGetComp calls stay the same, and App.hom.Hide(grp_text) still runs last. DlgBonusPieceGacha and ScRequestDungeon need the same treatment, and any other unqualified callers still need a look. A test should confirm that this dialog still binds all its labels, the slider and the sprite to non-null components, and that grp_text starts hidden.